When a glossary has no terms yet, its lower tree is empty. Right-clicking the empty space opens the glossary's menu, but closing that menu (with Escape or a click outside it) produces an error. Closing should be quiet and leave no stored error.

The CloseUp handler on TreePopupMenu calls MenuTreeList.FocusedNode.Refresh() to repaint the focused node. The comment above it already notes the assumption that some node has focus. A right-click on empty space can open the menu while no node is focused, and in a glossary with no terms there are no nodes at all. So FocusedNode is null, and closing the menu throws a null reference exception, which ends up among the stored errors.

With no focused node there is nothing to repaint, so I only need to skip the refresh. A null-conditional call on FocusedNode does that. Refreshing the whole tree would also work, but it does more than the handler needs. I'll reword the comment so it describes the empty case instead of the assumption.

The test should open a glossary without terms and check that the lower tree is empty. It then simulates a right mouse-down on empty space and checks that the menu offers "Add Entry". Finally it hides the popup and asserts that there are no stored errors.